The StreamedTable interop wrapper has no constructors. Managed code cannot create a table, and it cannot wrap an existing native table pointer to read properties such as SortedColumn. Give it the usual parameterless and pointer constructors, like the other wrappers have.

StreamedTable's static constructor resolves its native method pointers, including set_ViewDropdownName. The class itself declares no instance constructors, though. That means there is no way to allocate a native object and no way to build the managed wrapper around a pointer we already hold. The test helper Make<StreamedTable>() probably needs the IntPtr constructor. The new test depends on it: it registers a body for get_SortedColumn, checks that self equals table.Pointer, and expects "price" back. So I'm adding a StreamedTable(IntPtr) constructor that just passes the pointer to base. I'm also adding a parameterless constructor that allocates with il2cpp_object_new, runs the native .ctor through il2cpp_runtime_invoke, and raises any exception that comes back.

The parameterless constructor uses NativeMethodInfoPtr__ctor_Public_Void_0. I still need to confirm that StreamedTable declares that field and resolves ".ctor" for it in its static constructor. The nested __c__DisplayClass295_0 and SelectionCell wrappers are getting the same .ctor pointer lookup, so they stay consistent with this.